When the lobby launches a table as a new process with the table argument, the relaunched program still starts at the title screen instead of at the table. A program started with a table argument should go straight to its table. Without an argument, it should start at the title as it does now.

Master_Boot's Start creates ServerInfo, loads settings, and then always loads the INTRO scene. A process the lobby starts for a table therefore lands on the title and never reaches its room. The table boot keeps the DES text of the table argument in the static Master_TableBoot.Argument, which is null when the program starts without one. The decision fits in this one spot: load TABLE when Argument is set, and INTRO otherwise. I keep the ServerInfo creation and LoadSettings ahead of it, because the table boot probably overwrites ServerInfo and the settings flags from the process info anyway. I'll also extend the class summary to mention this branch.

Elsewhere, the TABLE scene has to be registered with the TCP class that matches the argument's game type, and a launcher has to be written where the lobby looks for the player program. A test should log in, launch a room through the lobby, and capture the argument. It should then restart with that argument from LOAD and check that TABLE is reached and Master_Holdem exists. It should also confirm that a start with no argument still lands on INTRO.